When an exception is thrown while checking an Operation IO Property before it is added or updated, the user sees a translated error on the status bar, but the add or update still goes ahead. A failed check should stop the operation in the same way a false check result already does. That way data that could not be validated is never saved.

Right now, in the add path, the check runs inside a try block. The catch writes the translated "DORBEFEN_AddError" message to the status bar and never touches the bubble flag. The update path calls this.SetBubbleEvent with the result of LoadToFormBeforeUpdate, so a false return cancels the update. But if that call throws, SetBubbleEvent is never reached, and the catch only writes "DORBEFEN_UpdateError". In both cases the bubble flag keeps whatever value it had before. That is probably still true, so the operation continues even though validation blew up. The comments even spell this out as the current behaviour.

I'll add this.SetBubbleEvent(false) in both catch blocks, after the status bar message. I'm not wrapping the status bar call in its own try or moving the flag into a finally block: the real gap is simply that the exception path never cancels. I'll also rewrite the comments so they describe the new behaviour. A test should make the check, or LoadToFormBeforeUpdate, throw. It should then assert that the bubble event ends up false and that the error text still shows. A normal true result must still let the operation bubble.